Once the speed stop fires, the recorder can fire it again if the TCP stays at or above StopSpeed. In a real run the robot keeps moving while stopping, so one overspeed episode can produce several stop requests and measurements. A sustained overspeed should trigger exactly one stop.

Today the recorder counts samples in a row at or above StopSpeed. Once the count passes 15 it records speedJustBeforeStop and sets isStopTriggered, but the check never looks at that flag. Every later fast sample reissues the stop. There is a second gap in the simulator: stopTriggered is only set inside QuickStopAsync, which runs on a long-running task. Ticks that arrive before that task runs can still start another stop. I'll guard the recorder with !isStopTriggered. In the simulator I'll set stopTriggered under the write lock before starting the task, not afterwards. I'll also log faults from that task rather than drop them, for example the new error thrown when no robot is known yet.

The existing test lets the TCP sit still after the stop, so it cannot catch the bug. I'll make the TCP keep moving fast (step * 0.02 + 0.015, then + 0.03) and assert there is still a single stop request once the simulation stops. The result's method text "Speed stop: 1" should stay as it is.